The account picker loads its chart-of-accounts list (PLANO_CONTAS entries that generate movements, filtered by debit or credit) by splicing the D/C filter value into the SQL text. It should pass that value as a query parameter, like the other screens moving to parameterized queries.

Right now the constructor builds the PLANO_CONTAS query by concatenating 'D' or 'C' into the TIPO_DC comparison. It picks 'D' when tipo is TipoTransEnum.Pagar and 'C' otherwise. The value always comes from the enum, so the query works. But it is literal-in-SQL style, and the project is replacing that with @pN placeholders. AsDataset now takes a params array after the table name and hands it to Comando, so this call can follow the same pattern.

I'll change the filter to TIPO_DC = @p0 and pass the D/C choice as the single value. Because the params come after tableName, I have to name the table explicitly. I'll use "Table", which is what the one-argument overload uses, so reading ds.Tables[0] afterwards still works. The ternary stays the same. A test should confirm that Pagar lists only debit accounts, that the other type lists only credit accounts, and that both are still ordered by CODPLANOCONTAS.